Several gameplay bugs need fixing. A chick that becomes randy loses its colour. The move timeout never counts down. A special move that clears eggs near the map edge indexes outside the egg grid and crashes. Each should behave sensibly.

When a chick is swapped for its randy replacement, the code copies over `randy`, `location` and `direction`, but not `color`. The new object therefore takes a default colour, and I need to carry `color` across as well. `move_timeout` is probably declared and read elsewhere, but nothing in the update loop lowers it. I'll decrement it whenever `time % 60` is zero, so it ticks once every 60 steps of `time`.

The crash comes from the special move, which writes `eggs[next.x, next.y]` with no range check, and `eggAt` indexes `eggs[location.x, location.y]` with no range check either. The special move steps up to three cells along `direction` and writes to `eggs` directly, so cells past `map_size` throw. I'll make `eggAt` return false for any x or y below zero or at or beyond `map_size`. The special move will then only clear a cell when `eggAt` says there is an egg there, which skips off-map cells.

Separately, the loop that kills a chick at the top edge should stop after `die()` rather than keep acting on a dead chick. Tests should check that:
- a randy chick keeps its colour;
- `move_timeout` drops once per 60 ticks;
- the special move at each edge doesn't throw;
- `eggAt` returns false for coordinates of -1 and exactly `map_size`.